Messages in the battle code are sent and observed by raw string literals such as "BattleShowInfo", "PositionRoleCard" and "MoveRoleCardToGrid". These are repeated across senders and listeners in several files. A typo on either side fails silently: the message is sent and nobody receives it, so a damage number, heal number, miss text or card placement just does not appear. I want every sender and observer to refer to each message name from one shared place. A mismatch should then surface at compile time, and renaming a message should be a one-line edit.

In the Role class, message names are passed as bare strings to Singleton<MsgManager>.Instance.SendMessage. The card-creation code sends "PositionRoleCard" with the card transform, position and isUIPosition. The attack path sends "BattleShowInfo" with InfoType.Miss when the dodge roll succeeds. The damage path sends it with InfoType.Critical or InfoType.Damage depending on isCri. The heal path sends it with InfoType.Heal. On the receiving side, BattleInfoUI registers and unregisters "BattleShowInfo" by its own literal. The only thing linking a sender to its observer is that the two strings happen to match character for character.

The fix is to put these names in one shared definitions class and have every caller use its constants, so the compiler checks each reference. I considered wrapping each message in a typed helper method, such as a ShowInfo(InfoType, Transform, object) call. That would also check the payload, but it touches MsgManager's object[] contract and every observer signature. That is a much larger change than this one. Constants keep MsgManager and the payload layout exactly as they are. The argument order at each call site stays the same, so observers that read data by index keep working.

The string values behind the constants need to stay equal to the old literals, at least for anything still sent or observed by a literal. Other files (BattleGrid, EnemyGrid, HandleMsgSystem, BattleInfoUI, SellGrid) move over at the same time. I still need to search for any leftover literal uses of these names, for example in prefabs, scenes or other scripts, before I trust the rename. One message, "清空检查格子", stays a literal in BattleGrid for now. I leave it alone rather than widening the scope, but it should probably be moved over later.

A test should pin down that each constant equals its previous literal, for example BATTLE_SHOW_INFO equals "BattleShowInfo" and POSITION_ROLE_CARD equals "PositionRoleCard". It should also check that a Role taking damage, being healed or dodging still reaches BattleInfoUI's observer with the same InfoType and arguments.